The vehicle search shows stale state in three places. After changing vehicle type, the old body selection stays active even though the rebuilt body list shows nothing checked. A new plate lookup clears the previous plate's version data but keeps its version filter, so a failed lookup can still narrow versions by the old plate. In one branch of the automatic model matching, the search neither stops auto-adjustment nor turns off best search. Every new selection or lookup should start clean, and auto-adjustment should always end.

In SetupTipiCarrozzeria I rebuild generiVeicoliCheckList with fresh check items wired to genereVeicoloCheckedPropertyChanged, but genereVeicoloChecked is reset only when the list comes out empty. When the list has items, none of them is checked, yet the field still holds the body chosen for the previous type. So the search filters by a body the user cannot see. The fix is to always clear genereVeicoloChecked, and the doc comment needs updating. A test should switch type with a body selected and check that the field is null and no item is checked.

In the plate lookup, versioniTargaResponse and resultVersioneTarga are nulled before the API call so a failure leaves nothing behind for getSelectedData. filtroListaVersioni is not reset, so the previous plate's version filter survives. I reset it to a new empty List<int> alongside the other two and change the comment to say all three are cleared. An empty list seems better than null because other code probably iterates it without a null check, but I still need to check how the filter is read. A test should run a successful lookup, then a failing one, and assert the filter is empty.

In the model auto-adjustment, the inner branch sets m_bExitAutoAdjustmentSearch to true and m_bDoBestSearch to false, but the enclosing if has no else. When that outer condition fails, before the Rows.Count > 1 case, neither flag changes, so the auto-adjustment loop may keep running or a best search may still run. Adding an else that sets the same two flags makes every path through that block end the adjustment. A test should drive that path and assert both flags.